The test helper module's InputBox typing routine collects every nested control on a form inline, while price-list tests keep their own private copy of that control walk and of the typing routine. The walk should be shared so tests stop duplicating it.

Today Type in the Driving module walks the form's control tree with a stack, collecting every nested control into a list. It then sets the first TextBox's text and clicks the form's AcceptButton. PriceListJobTests has a private shared AllControls and Type of its own that do the same thing. Its FileDialog helper also needs AllControls, to find the editable ComboBox in Mono's file dialog. So the walk can't just stay buried inside Type. I pull the loop out into a public AllControls function on Driving that takes any Control and returns the list. Type then becomes a two-line body on top of it.

With that in place, PriceListJobTests drops its private copies and resolves both names through the module. The behaviour is unchanged: the walk is depth-first through the stack and includes the nested controls. Other test classes probably carry similar walks and could switch over too; that still needs a look. The existing InputBox and file-dialog tests should keep passing unchanged, which pins down that the ordering and the First() choice are preserved.